After login, the poll starts before the main window and its module pages exist. Packages the poll delivers during that gap reach no module, and they are lost. Every module should be able to receive packages from the very first one.

Right now, once LoginManager.Login succeeds, the entry point calls ShellBllGlobal.ConnectToServer first. Only then does it evaluate CreateMainWindow(loginManager.moduleList) as the argument to Application.Run. The modules subscribe to the poll's packages as they are created, so anything that arrives between the connect and the window's construction has no subscriber. I want to build the window first and hold it in a local. Then I connect and pass that local to Application.Run. That way every page AuthMange allows is already subscribed when polling begins.

I'll leave the subscription mechanism alone, for example by buffering in the poll, because reordering is enough. Building the window does not seem to need the connection, but I should check that no module constructor relies on an active poll. I'll update the header comment to the new order and add a short comment explaining it. A test should confirm that a package delivered right after ConnectToServer reaches a module's handler.